When a saved remittance is opened again by record number, several drop-downs do not show the stored choice. The transfer reason comes up blank. Country, city, sending agent branch and intermediary bank can also come up blank, even though the record holds valid IDs for them. If the user then edits something else and saves, the missing selection can overwrite the stored reason or other IDs. Reading a record back should select the stored entry in each of these lists, so that what the user sees and what gets saved again matches the database.

In the read routine of ClsRemit, each lookup combo is filled from the data row by assigning `Val(DR("...").ToString)` to `SelectedValue`. This covers CmbCountry when it is a DropDownList, CmbCity, CmbReason, CmbSenAgentBranch and CmbIntermediaryBank. `Val` returns a Double when given a string. A data-bound ComboBox finds the item for `SelectedValue` by comparing the boxed value against each item's ValueMember value. The ID columns are probably integer-typed, so a boxed Double 5.0 never equals a boxed Int32 5. Nothing matches, and the selection silently ends up at nothing. The nearby code that uses `OneRow` with the raw `DR(...)` value, and `SelectedIndex` assignments like CmbKind, are not affected, because they do not go through that value lookup.

The smallest fix that keeps the current behaviour is to wrap each of these expressions in `CInt(...)`, so the boxed value is an Int32. I am keeping `Val(...ToString)` underneath on purpose. A DBNull column turns into an empty string, `Val` gives 0, and `CInt(0)` selects nothing, just as before. Passing `DR("Reason_ID")` directly would be the obvious alternative, but a DBNull there would behave differently. Its boxed type would also depend on the column's provider type, which still needs checking per column, so I avoid relying on it. `CInt` would overflow only for IDs beyond Integer range, and those do not fit the lists' integer IDs anyway. The `Parent_ID = ` filter string for the city fill stays as string concatenation with `Val`, because there the Double only becomes SQL text and is not compared to bound items.

Other places in the project probably assign `Val(...)` to `SelectedValue` the same way. Those are worth a look later, but this task is limited to the remittance read path. I also need the CmbCity assignment to come after its `FillCombo` call, which it already does.

The remittance test should pin down the round trip for the reason. In setup, insert a reason ("Family") into Tb_ExcReasons and keep its returned ID. Select it on CmbReason when entering the remittance. After reloading the record through TxtRecordNum, assert that CmbReason shows "Family". Finally, change the amount, save again, and assert that the stored Reason_ID still equals that ID. This catches both the display bug and the overwrite on re-save.